The client has no way to configure where Office material previews are fetched from or where the community page lives. Both should be adjustable in the client's settings, each with a sensible local default, so deployments can point them at their own server without a rebuild.

The generated settings class currently exposes application-scoped values such as ValnotecApi_Address, CosBaseAddress and the MP4 SignalR hub address, and ConfigHelper.Settings copies only the API and cloud-storage addresses into Config at startup. Nothing supplies a template for building Office material preview URLs or a fallback address for the community page, so those either live as hard-coded values elsewhere or are missing. I'll add two read-only application-scoped properties following the existing pattern, OfficeMaterialUrlTemplate and SquareUrl, with defaults pointing at the local 5999 service.

The template takes a single {0} placeholder for the object key in cloud storage. Whoever formats it needs to handle keys that contain characters needing URL escaping; that still needs a look. SquareUrl is meant only as a fallback when the server config provides none, so the caller should prefer the server value. ConfigHelper.Settings must copy both into Config, and Config needs matching fields, which I still need to check. The app.config settings section probably needs entries too. A test should confirm the defaults load and reach Config.